The activity announcement page in the membership shop module no longer builds against the updated core library. The announcement enums there have renamed members, and the business `Delete` call now reports its error through an out parameter rather than a ref parameter. The page should compile again and behave as before. Its list should still show only this shop's active internal notices. Delete should still report its error text. Batch release and batch close should still set the matching statuses.

Right now the page builds its list filter from `Enums.Announcement.RowState.Normal` and `AnnoucementType.Notice`. Its batch release and close handlers call `announcement.UpdateStatus` with `Status.Release` and `Status.Close`. Its delete handler calls `announcement.Delete(int.Parse(ID), ref errorInfo)`. The core announcement enums have moved to new member names. `Status` now has `Released` and `Closed`. The type enum now uses pinyin-style names such as `Neibutongzhi` for internal notices, and the corporate-affairs pages use `Huiyuantongzhi` for member notices. `Delete` now takes an out parameter. The old identifiers and the ref argument probably no longer resolve.

The fix is to point each reference at its renamed counterpart, not to add aliases or wrappers back in the core enums. The other pages are already moving to the new names, and the same kind of change is under way in those corporate-affairs and appointment pages. The one choice that needs thought is the type filter. This activity page lists internal notices, so `Notice` maps to `Neibutongzhi`. I should check that its integer value matches the old `Notice` value, because existing rows are stored by that number in `Announcement_Type`. The same check applies to `Released` and `Closed`. `RowState.Normal` needs no change here. Switching to out is harmless, since `errorInfo` is already initialised to null and is read only after the call.

A test should confirm that the list query returns only this shop's normal-state internal notices. It should check that a failed delete shows "删除失败：" followed by the error text, and that a successful one shows "删除成功！". It should also check that batch release and batch close write the released and closed status values to every selected record.